Moving an internal element along a line to the previous or next vertex breaks its position. The stored link position loses its "v" vertex prefix, so the element's progressive distance along the line can no longer be worked out. Moving should keep the position in vertex form, so the progressive stays correct.

When an element sitting on a vertex is stepped backwards or forwards, the code parses the index out of sIndex. It checks index>1 for the previous-vertex case and index<coords.Length for the next-vertex case. It then writes LinkPos as just (index-1) or (index+1) as a bare number. Elsewhere the position is probably read as "v" followed by a vertex number, since sIndex presumably comes from a "vN" string. A bare number is then not recognised as a vertex reference, and the progressive comes out wrong (-1). The smallest fix is to prefix "v" in both branches, so the written form matches what is read back. Reworking the parser to accept bare numbers would blur vertex positions with other position kinds.

The boundary guards stay as they are. A test should use a branch (0,0),(3,0),(3,4) with an element on v3 at progressive 7. Moving it back should give v2 at 3, and moving it forward again should give v3 at 7.